When the UI is set up so that positive and negative properties share one root object, that root is hidden whenever there are positive properties but no negative ones. The shared root should stay visible whenever either kind of property is present.

In two places, the refresh pass and the end of the main method, the code sets PropertyRootGo active when positiveCount > 0 and then sets NegativePropertyRootGo active when negativeCount > 0. When both fields point at the same GameObject, the second call wins. A shared root with only positive entries is therefore switched on and then switched off again. The comment that says the pass runs every time so a root shown earlier can be turned off makes this explicit.

I'll keep the two calls and make the negative root's condition also true when it is the same object as PropertyRootGo and positiveCount > 0. I could merge the calls or reorder them, but extending the condition keeps the separate-root case unchanged and stays symmetric in both places. A test should cover a shared root with positive-only, negative-only and empty counts. It should also check that separate roots still toggle on their own.